In online matches, an enemy that takes a second hit before its networked destroy goes through is killed twice. The death rewards are paid twice and the destroy runs again. A dead enemy should die once, and any further hits should be ignored.

Today DecreaseHealth checks only GameController.gameIsFinished and gamePause. In a network game the owner forwards the hit, and DecreaseNetworkHealth then subtracts count from healthBar and runs the death branch whenever healthBar <= 0. The destroy is networked, so the object survives for a moment after dying. Any hit that lands in that window drives healthBar further below zero, and the death branch runs again: XP is awarded twice and the destroy is requested twice. I'll make both entry points refuse to act once healthBar is already at or below zero. The guard goes in DecreaseHealth so no new RPC is sent, and also in DecreaseNetworkHealth itself, because RPCs the owner sent for earlier hits can already be queued. Adding a separate "isDead" flag would duplicate state that healthBar already carries.

The test should hit an enemy for lethal damage twice in the same frame on the network path. It should check that the enemy is gone after one frame and that xpCounter rose by exactly one.